Several scripts carry redundant casts: enum values cast to int before comparing, Unity objects cast to bool before null checks, and an int expression cast to int. They make the code noisy and inconsistent with neighbouring lines. Remove them without changing any behaviour.

In the pause menu, the Buttons label casts both currInput and CogInnerScript.InputType.Buttons to int before comparing them. The Fullscreen label just below compares the enums directly. A comment explains that the two forms give the same result, which is true, since both sides are the same enum type. The cast adds nothing but a comment apologising for it. I'll compare the enums directly, as the neighbouring label does, and drop the comment. The tick or cross text stays the same, and so do the label names and the localised strings.

The same cleanup applies elsewhere. The tutorial check in the cog select screen casts getControlMethod() and Buttons to int, which is probably redundant if getControlMethod() returns InputType; I'll confirm that. The (bool) casts on a GetComponent result and on a Find result are redundant because UnityEngine.Object converts implicitly to bool with Unity's destroyed-object semantics. The (int) around currentLock+1 is redundant only if currentLock is already an int, so I'll check that too. For tests, the pause labels should still show TICK for the active input method.